When a requisition line in the new-requisition form carries more than one remark, every remark on that line is matched to the same stored remark row, whichever comes first in key order. So editing, saving or redisplaying the second or third remark on a line reads or touches the wrong permanent record. Each working remark should correspond to its own stored remark, identified by year, requisition number, line number and remark number. Without that, users can silently lose or overwrite remark text and flags such as print-on-document or cancelled.

Today the permanent remarks table, tableUwagi_do_zapotrzeb_Link10, gets a where filter over Rok, NrZapot and LpZapot only. Its fields include LpUwagi, but the filter ignores it. The working copy, tableROBUWAGI, already reads LpUwagi for each row (ReadLpUwagi is called before the query parameters are set), so the value is available. It just never reaches the lookup.

The comment in the per-row path states the consequence plainly. At most the first matching row is used, and several remarks on one line all map to whichever comes first in key order. HasRow(0)/ReadRow(0) then picks that row, and ReadIdentity takes its identity. Every remark after the first on a line is therefore bound to the first remark's permanent record. That is the bug.

The obvious fix is to narrow the query rather than to iterate the result set and search for a matching LpUwagi. Narrowing keeps the existing "take row 0" logic correct and lets the database do the matching. So I extend the where filter with "AND (LpUwagi = @LpUwagiMin)" and supply that parameter at every place the source is prepared. The existing pattern passes both Min and Max values, but only Min values appear in the filter. I add only LpUwagiMin, which is all the filter references, and convert it through PrepareLpUwagi with the same decimal cast used for LpZapot. The ordering from GetKey(1, true) can stay. It no longer matters for choosing among remarks, because at most one should match.

What else has to change: AddQuery is called in three places, near line 48, in the per-row path around line 298, and in the block around line 356, which is probably the LpZapot handler that the setup comment mentions. Each must gain the LpUwagiMin parameter before ReinitSource. If any one is missed, that path runs a filter with an unbound parameter and probably fails or matches nothing. The comments describing the query and the first-row behaviour also need updating so they no longer document the old many-to-one mapping. I should also check whether any other code touches this source's where filter or parameters, because every caller now has to supply the new one.

Edge cases: a freshly added remark that has no permanent counterpart yet should still produce no row, the same as before, so the no-row branch keeps working. If LpUwagi can be null or unset on a working row, the decimal cast would throw. That should be checked, though LpZapot is handled the same way today. If the LpZapot handler re-queries when the line number changes, it now also needs the current LpUwagi, and the row's value at that point is presumably still valid.

A test should set up one requisition line with at least two remarks that have distinct LpUwagi values and different Tresc, Operator and DrukujNaDokum values. It should load them into the form and assert that each working row resolves to the identity and contents of its own permanent row, not the first one. A second case should change LpZapot on a row and confirm the re-query still finds the matching remark. A third should confirm that a new remark with no stored counterpart yields no match.